Tree nodes today have a thin interaction model. Their context menu can't use the ribbon-style bar items that filter and report menus are built from. The Delete key does nothing on a node. Right-clicking one of several selected nodes shows the single-node menu instead of group actions. Callers have no simple way to add a child for a new model item, or to make a node re-read its children after its model changes. The child-reading callback also can't tell which node it is reading for. Nodes should support all of this so views can reuse one node type.

Right now `Nodo` reads its children lazily. The reading routine sets `HijosLeidos` to True, clears `Items`, and if both `ObtenedorHijos` and `ConstructorNodos` are set, invokes `ObtenedorHijos` with no argument. It then turns each returned item into a node through `ConstructorNodos`. Because the callback gets no argument, a getter shared by many nodes can't know whose children it is producing, so each node needs its own closure. I want `ObtenedorHijos` to become `Func(Of Object, IEnumerable(Of Object))` and to be invoked with `Me`. That lets one function serve a whole tree. The signature change breaks every place that assigns the old parameterless lambda, so I still need to find and update those assignments across the project.

Menus come next. The doc comment points to an existing `Comandos` way of building the context menu, but the new filter code produces `IEnumerable(Of BarItem)`. Rather than converting those to commands, I'll add `PopupItems`. Its setter wraps the bar items in a fresh `ContextMenu` whose `ItemsSource` is a list copy, and setting Nothing clears the menu. Its getter casts `ItemsSource` back. Since I store a `List(Of BarItem)`, that cast round-trips, but it returns Nothing if `Comandos` built the menu. Setting `PopupItems` replaces whatever `Comandos` produced, and the comment should say the two are alternatives.

For multiple selection, I'll add `EstaCompartiendoSeleccion`. It is true only when the node is selected and its tree reports more than one selected `Nodo`. It also treats a missing `TreeView` as zero. Then `OnContextMenuOpening` builds a throwaway `ContextMenu` from `ComandosGrupoSeleccionado` when that flag holds, skips Nothing entries, opens the menu with `PlacementTarget = Me`, and marks the event handled. In every other case it falls back to the base behaviour, so single-selection menus stay as they are. Building the group menu on the spot, instead of swapping `ContextMenu`, avoids having to restore the normal menu later.

The Delete key goes in `OnKeyDown`. It runs `ComandoSup` only when the key is Delete, the command exists, the node is selected, and `CanExecute(Nothing)` passes. In that case the key is handled and the base call is skipped. Every other key reaches the base handler. Requiring `IsSelected` matters because key events bubble up through ancestor nodes, and only the selected node should act.

Finally, `AddItem` just delegates to the existing `AddChildNode`, giving model-driven callers a plain entry point. `NotifyNodeChanged` refreshes only if `HijosLeidos` is true, so unexpanded nodes stay lazy.

Tests should check that the child getter receives the node itself, and that a `PopupItems` round trip works, including Nothing removing the menu. Delete should fire only on a selected node whose command can execute. The group menu should appear only with two or more selected nodes and should skip null commands. `NotifyNodeChanged` should leave an unread node untouched.